Two level-object tests are too weak. The one-way platform test builds a box whose own solid collider stays active, so it may pass without exercising the one-way logic. The lift test never checks that the player actually moved left before running. Both should test what they claim.

In the one-way platform setup, Scenes.Box creates the platform with its own collider. The code keeps it as `solid`, moves the object to the IgnorePlayer layer, and adds a trigger BoxCollider as the zone. That original collider is still enabled from the start, so the player can probably land on or be blocked by it whatever the one-way behaviour does. I'll disable `solid` at setup. Then any collision the test sees has to come from the level object switching it on, not from the starting state. The exact handling of `solid` depends on that component, and it still needs a look to confirm it enables the collider itself.

In the lift test, the player holds LeftArrow for 30 frames and then calls RunTo(3f). Nothing checks that the left movement happened, so a stuck player could still end up with a passing lift assertion. I'll assert that MainPlayer's x is below 2.4f right after releasing the key. That pins down the starting condition before the lift's height of 3f is checked.